The battle data built from the server's quest battle answer keeps only the stage, character, class, mock-battle and extra flags, title and emblem. The server also sends which AI plays the enemy, the music, the 3D field, and the extra deck schedule. These are dropped today, so quest battles cannot use them. Each should be kept and default to 0 when absent.

Today QuestBattleData reads quest_stage_id, chara_id, class_id, is_mock_battle, is_extra, degree_id and emblem_id from the JsonData with GetValueOrDefault, and ignores everything else. The battle setup therefore has no enemy AI, BGM or field to choose from. It also has no extra deck schedule to report when the stage starts, even though the new QuestStartTask sends an extra_deck_schedule_id. I'll add EnemyAiId, BgmId, Battle3dFieldID and ExtraDeckScheduleId as private-set properties, read from ai_id, bgm_id, field_id and extra_deck_schedule_id with a default of 0. That default matches the other ints here and QuestBossData's "0 when absent".

I'm naming them to match the fields BossRushBattleData already uses (BgmId, Battle3dFieldID) so that consumers read alike. That keeps the odd "ID" casing on Battle3dFieldID. The doc comment's key list needs updating too. The callers that build the battle and call QuestStartTask.SetParameter still need a look, to pass these values through. A test should parse JSON that has all four keys and JSON that has none, and check the values or the zeros.